The mission code in MissionManager is hard to read because its local variables have meaningless names. The panel-open tween keeps its length in a variable called `TIM`. `GetCurrent` builds its result in `num`, and `GetTarget` builds its result in `retNum`. Anyone adjusting mission targets or the open animation has to trace each variable back to learn what it holds. I want these locals to say what they mean: the animation length, the player's current progress, and the goal value. Mission progress, targets and the panel animation must behave exactly as they do now.

When the panel opens, the code scales `PanelBox` from 0.95 to one with an OutBack ease and fades `BackgroundImage` to 0.8. Both tweens share a float named `TIM` set to 0.7. `GetCurrent` switches on the mission type and copies the matching counter into `num`: `USER_LEVEL`, `TOTAL_BREAK_BLOCK`, `TOTAL_CLEAR_STAGE`, and in the default branch a chain of `Equals` checks for weapon, torch, pet, box purchase, box open, ads and playtime. In one case it bumps the value by one, which per the comment shows the player level plus one, and then returns it. `GetTarget` reads the clamped level `Lev` from `MissionClearLevels` and computes the goal into `retNum` using fixed values and formulas for each type.

None of these names carries meaning. `TIM` reads like an abbreviation of something, and `num` and `retNum` are generic. A reader can't tell from a variable which of the two methods they are in, so the names are the whole problem. I'll rename them to `duration`, `Current` and `Target`, which match the method names `GetCurrent` and `GetTarget`. The capitalised form fits the file's existing local style, for example `Lev`. The same kind of naming cleanup is going through the sibling UI classes. There, vague tween-time names become ones like `growTime`/`settleTime` and `FlashTime`, so this file should follow that convention too.

The code also invites a bigger cleanup. The `default` branch of `GetCurrent` could be folded into proper `case` labels, and the many level-to-target branches in `GetTarget` could become a data table. I'm deliberately not doing that here. The goal is readability without any risk to behaviour, and restructuring the branch logic would mean re-checking every target formula. That is a separate piece of work. Keeping this to renames means each assignment stays on the same branch with the same expression, so the effect is only on names.

A rename can still go wrong if a new local name collides with or shadows a member. I still need to check whether `MissionManager` has a field or property called `Current`, `Target` or `duration`. If it does, the local would hide it silently inside these methods, which compiles but misleads readers. I also need to rename every occurrence, including the final `return` in each method and the increment after the switch in `GetCurrent`. A leftover `num` or `retNum` won't compile, so the compiler will catch a partial rename, but a shadowing collision won't be caught.

Nothing outside these method bodies should need to change, because the names are local and the public signatures of `GetCurrent` and `GetTarget` stay the same. Callers elsewhere in the project therefore need no edits. The comments inside `GetTarget` describe values, not variable names, so they stay accurate.

A test should confirm the behaviour is unchanged. For `GetTarget`, it should pin known outputs for a few levels: 5 at level 0 and `Lev * 10` afterwards for PLAYER_LEVEL; 500, 2000, then `(Lev - 1) * 5000` for BREAK_BLOCK_ALL; 5, 15, 50, then `(Lev - 2) * 100` for CLEARSTAGE; and 500 at level 0, then `(Lev + 1) * 1000` for PLAYTIME. It should also confirm that a negative saved level is treated as zero. For `GetCurrent`, it should check that each type returns its counter, including the plus-one case. The panel still opens over 0.7 seconds.